The WLAN MIMO demodulation handler contains casts that do nothing. Stream result values are cast to float even when they already are float, and the channel and stream counts are cast to int before being handed to the Bebop parameter setter. Related WLAN handlers have the same noise. These casts make it harder to see which conversions actually matter, such as the narrowing of log-scaled double results and the unboxing of stored variables. Please remove the no-op conversions without changing any computed result or any parameter sent to the measurement engine.

In the stream result loops, each entry of `_streamResultSet` is filled from `_tempFA[k]` or `_tempFA[j]` in one of several ways. Values that need `10 * Math.Log10(...)`, with or without the `+ 10.0` offset, become double and must be narrowed back to float. In the final `else` branch the raw element is copied with `(float)(...)` around it. `_streamResultSet` is being filled with floats and the same code narrows explicitly elsewhere, so `_tempFA` is probably a float array, and that cast does nothing. In the parameter code for `ModeName.OFDM11N_AC` and `ModeName.OFDM11AX`, `ChannelNumber` and `StreamNumber` are passed to `ApplyBebopParameter<int>` with `(int)` in front. Those members are probably already int. I need to confirm that, because if either one were an enum, the call would stop compiling once the cast is gone.

Nothing is broken here. The problem is readability. When every line carries a cast, the casts that matter blend in with the ones that don't. I want the conversions that change a value to stand out. The `(float)` around the log expressions stays, since it narrows a double. The `(int)` and `(double)` on `m_Variables[...].Value` stay, since those unbox an object and cannot be dropped. The literal `2` passed as `ofdm11acStreamsSel` is already an int. The same cleanup belongs in the sibling handler: the redundant enum cast in `ConstructVariables`, the `(int)2`, and one of the two `(double)` casts in the search-length division. In that division, `smpFreq` is already declared double, so the division is not done in integers either way; I keep the cast on `smpFreq` and drop the one on `acqLen`.

I am not going to remove every cast, and I am not going to change `_tempFA` or the parameter types. The goal is no change in behaviour. The edge case that matters is a silent change in overload or generic inference. Because the generic argument `<int>` is stated explicitly on the MIMO calls, dropping the argument cast cannot switch them to a different instantiation. In the sibling file, `ApplyBebopParameter` is called without an explicit type argument. I still need to check that passing `2` and the enum value without casts picks the same overload as before.

The code should compile with no new warnings. A regression test should check that the MIMO stream results come out bit-identical to the values before the cleanup, for linear, 10-log and 10-log-plus-10 result types. It should also check that the `ofdm11acInChans` and `ofdm11acStreams` values stored in both `m_parameterData11n` and `m_parameterData11ax` still equal the configured channel and stream counts.